The Christmas greeting view model no longer builds because it refers to the season-day value `Off`. That value is now called `None`. The view model should compile again, and non-season days should still be handled as before: no greeting-day state and no greeting attempt.

ChristmasViewModel checks `SeasonDay.Off` in two places. The refresh code sets `IsGreetingDay` to true for any day that is not `Off`. `TryGreet` returns early when the day is `Off`, when the look is hidden, when a greeting is already showing, or when `_memory` cannot remember. The enum's empty value is probably named `None` now, alongside the wider renames in the dialog API. That is why these references break the build. `TryGreet` also relies on `CanRemember`, which `SeasonGreetingMemory` is gaining at the same time.

The fix is to switch both checks to `SeasonDay.None` and leave the logic alone. I could add an alias or back the name out elsewhere, but that would keep two names for the same meaning, so I'm not doing it. I still need to search the project for any other uses of `Off`. A test should pin two things. On a `None` day, `IsGreetingDay` stays false and `TryGreet` shows nothing. On a real season day with a memory that can remember, the greeting still appears once.